While a long script scrolls in the prompter window, the UI becomes sluggish and input (clicks, keys) lags, because every scroll tick makes the whole text reflow. Scrolling should move the text smoothly without starving the UI thread, keeping the same on-screen position as today.

Right now Place() sets Canvas.SetTop on ScriptText to the canvas height times ReadingLine minus the engine's Offset. It runs on every tick. Changing an attached Canvas.Top invalidates arrange on TextCanvas, so each tick triggers a layout pass over a TextBlock that may hold a very long script. That is probably what keeps input from being processed promptly. A render transform only affects drawing, not layout, so I'll give ScriptText a TranslateTransform once in the constructor and have Place() set its Y to the same expression. Canvas.Top stays at its default, so the visual position matches the old formula. PlaceAtTop and other callers still need a look for remaining Canvas.SetTop use, which would now stack with the transform.

The window tests read Canvas.GetTop today and need to read the transform's Y instead, both after ticking and after BackToTop. They should also assert that TextCanvas.IsArrangeValid holds after ticks, which pins down that no layout pass happens per tick.